Some loop and local variables are still named `test`, for example the loop over `TreeViewNodes.ItemsSource` and the `SimpleCondition` locals in the designer. These names read like debugging leftovers and hide what each value holds. They should get descriptive names, with behaviour left exactly as it is.

In the tree-view lookup, the loop walks `TreeViewNodes.ItemsSource` with a variable called `test`. It pattern-matches `test` to `StarElement`, compares `el.ID` against `foundMemIn.ID`, and passes `test` to `ItemContainerGenerator.ContainerFromItem` to get the `TreeViewItem`. The name says nothing about the value. Since the loop visits each item of the source, I'll call it `item`. The `el` binding, the null check on `ID`, the `break`, and the `foundIn = tv != null` assignment stay as they are, so the result is identical.

The same leftover name appears in the designer code. In two places it builds a `SimpleCondition` and adds it to `listeConditions`, so there I'll call the variable `simpleCondition`. I can't use `item` there because the first of those blocks already uses `item` as its foreach variable. This is a pure rename with no logic change. The compiler and existing behaviour are enough to check it, and no new test is needed beyond confirming the build still passes.